Tests that sign in as an operator currently build the operator cookie by hand, writing the "multiacervoidoperador" cookie with value "1Z001OP" for localhost inline in each test. This repeats an implementation detail of how the site identifies an operator. The wanted outcome is for these tests to obtain the operator session the same way other tests do. The change should not alter what the tests check.

Right now each of these tests creates a new CookieContainer and adds a Cookie named "multiacervoidoperador" with value "1Z001OP", path "/", host "localhost". It then passes that container to SiteServer.Fetch. The "1" prefix and the cookie name are details of the login scheme. Elsewhere in the suite, tests already call Operator("LNOP1") to get that cookie. So I'll replace both inline blocks with Operators.Operator("Z001OP"). That keeps the cookie format in one place, so a change to it only needs fixing once. It also means the System.Net using is no longer needed in this file, and I'll drop it.

I still need to check that Operators.Operator returns something SiteServer.Fetch accepts as its cookie argument. I also need to confirm it prefixes the code the same way, with "1", and uses the same host and path. If it does, the two tests should behave exactly as before. The assertions stay the same: a 200 status and the update-procedure message or the talvinor133 link. Those assertions already pin down that the operator is recognised.